The gallery tests are named and commented with journey codes such as J36, J37, J38 and J39. These codes mean nothing to someone reading a failing test or the test runner output unless they have a separate list to look them up in. The class comment, the test method names and an inline comment all lean on them. I want the tests to say in plain words what behaviour they cover, so each name stands on its own and still reads correctly if the journey numbering changes. The tests' behaviour and assertions must stay the same.

The GalleryTests class covers memorable moments per resident (photos, audio, video) and the community gallery per division. Its summary comment starts with "J36-J39:". Every test method name also starts with one or more journey codes, for example J36_admin_picks_a_resident_and_hides_a_photo_for_itself_only and J38_J39_admin_posts_photos_to_the_gallery_and_deletes_one_for_everyone. The rest of each name already describes the behaviour. The codes only matter to someone who has the journey list, and they go stale if that list is renumbered.

The fix is to drop the prefix and capitalise what is left, so the names become Admin_picks_a_resident..., Audio_plays_shares_and_deletes_the_ticked_recordings, Video_opens_in_the_player_and_deletes, Resident_uploads..., Admin_posts_photos_to_the_gallery_and_deletes_one_for_everyone and Family_browses_downloads_and_hides_a_gallery_photo. I could keep the codes in an attribute or a trait instead. That would still tie the tests to numbering readers can't resolve, and the request is for names that stand on their own. So I remove the codes completely rather than moving them somewhere else.

One inline comment needs its meaning kept, not just a deleted code. In the gallery test, resetting AdminMemorableMomentsMenu.SelectedResidentId to 0 is explained as "no resident picked in J36 yet". That refers to the static selection the admin moments menu keeps between tests. I reword it to "no resident picked in the admin menu yet" so the reason for the reset stays clear without the code. The class summary keeps its description and only loses the "J36-J39:" prefix.

The test bodies and assertions must stay exactly as they are, because this is a rename. Two renamed methods both start with Admin_, and they have to stay distinct, which they do since the rest of each name differs. Other test files probably use the same J-prefix style. Those need a look so the suite ends up consistent. A CI filter or test list that selects tests by these old names would also need updating.

There is nothing new to test. What matters is that the same set of tests is still discovered and passes as before, and that no test is lost or duplicated in the rename. Running the suite and comparing the test count confirms that.